When a test drives a swipe through the play harness, nothing in the output says whether a ball was actually thrown or with what velocity. A swipe that misses every ball passes silently. Tests also need a contact's follow-up effects, such as scoring, settled before they check anything.

Right now the swipe handler snapshots every ball's Rigidbody velocity, replays the press path, and records as `thrown` the last ball whose velocity changed. It logs nothing, so a caller of `play.Run` can't tell a real throw from a swipe that hit no ball. I want `Engine.Log` to report the thrown ball's velocity, which the test can match exactly. It should return at the first ball that moved, since a swipe moves only one ball. When no ball changed, it should log "no ball thrown" so that case can be asserted too.

`Contact` dispatches the event and then advances a single frame. Other behaviours probably react to the contact in their own `Update`, for example by adding points after a trigger exit. One frame is likely too few for that, so I'll advance two and note why in a comment. Tests should pin down the exact velocity string, a second ball being thrown with positive z velocity, the score reaching 4, and a miss swipe logging "no ball thrown".